The modules that register parser callbacks with the Analogway interface each name their local callback register differently. The inputs module calls it `function`, the audio module `callbackRegisterE`, and the main module `_customCbRegister`. `function` is a vague name that reads like a keyword, and the inputs module also wraps a plain string literal in a needless `.ToString()` when it sets the register name. The goal is one clear, uniform name for this local across the modules and a plain name assignment. There should be no change in behaviour, so the modules stay easy to read and compare.

In `FunctionMain` of the inputs module, a local `parser.CallbackRegister` named `function` is created before the try block. Its `name` is set to "AnalogwayInputs", and that assignment wraps the literal in parentheses and calls `.ToString()` on it. After `WaitForInitializationComplete`, the code adds a series of parser templates, each paired with a `parserFn` delegate: signal state, presence, HDCP, width, height, label, format name, and the program and preview tallies. Three more templates are added through `addParserTemplateNoRegister`, for plug changes, control props and plug state. A `retrieveInfoFn` is set, and the register is handed to `AnalogwayInterface.addFunctionRegister`.

Nothing here is broken at runtime. `function` is not a C# keyword, so the code compiles and works. The trouble is readability and consistency. The same pattern appears in the audio module with `callbackRegisterE` and in the main module with `_customCbRegister`, so a reader comparing modules has to map three names onto one idea. `function` is also an awkward name for an object that holds templates and delegates, since it looks like a keyword from other languages and says nothing about the type. The `.ToString()` on a string literal adds noise and does nothing.

I am settling on `CALLBACKREGISTER` as the shared name. It says what the object is, and it fits the upper-case style the surrounding module code already uses for its callbacks and signals, such as `SIGNALSTATECALLBACK` and `REFRESHINFOSCALLBACK`. I considered renaming only the inputs module, or picking something like `callbackRegister`. Either would leave the modules disagreeing or clash with the local style, so I am applying the same name in the audio and main modules too. While in those methods I am also tidying other opaque locals, for example `_LVALUEUSHORT` becomes `VALUE` in the audio mute callback.

The main risk is a missed reference. Every `addParserTemplate`, `addParserTemplateNoRegister`, `parserFn` and `retrieveInfoFn` assignment must move to the new name, and so must the final `addFunctionRegister` argument. A stale `function` would fail to compile, so the compiler catches it. A name clash would not be caught so easily. C# is case-sensitive, so `CALLBACKREGISTER` does not collide with the type `CallbackRegister`. I still need to check that no field or member named `CALLBACKREGISTER` exists in these module classes, because a local would silently shadow it. Dropping `.ToString()` is safe because the value is already a string, and the register name remains "AnalogwayInputs".

The order of calls must stay exactly as it is. Each `parserFn` assignment follows its template, and the library probably pairs a delegate with the most recently added template. Reordering during the rename could wire a callback to the wrong path. The same care applies to the repeated `PRGTALLIESCALLBACK` and `PRVTALLIESCALLBACK` pairs for screen and aux tallies. The register still has to be created before the try block and passed once, at the end, to `addFunctionRegister`.

A test should confirm that the behaviour is unchanged. Each module should register exactly one callback register, with the names "AnalogwayInputs", "AnalogwayAudio" and "AnalogwayMain". Each should have the same template strings in the same order, bound to the same handlers, with the no-register templates still flagged that way and the refresh-info delegate present. Simulated device messages for an input label, a signal width or a tally should still reach the same feedback outputs as before. A clean build of all the touched modules is the first check.